On the calendar, a locked picture from a missed day still offers a rewarded video, so players can catch up on every past day for free. The intent is that only today's picture can be unlocked with a video, and missed and future days need premium. The popup for those days should say so plainly and offer a close option instead of telling the player to wait.

Right now CalendarImageEntry sets adAllowed from _state != DayState.Future, so both Today and missed days get the neutral WATCH VIDEO button in the PremiumOrSthPopup. Only future days get the negative button, with the message "This picture opens on its day, or now with premium." and the label "WAIT". I'll make adAllowed true only when _state == DayState.Today. That is narrower than blocking Future and also covers missed days, without a separate branch per state. Once missed days share the non-ad path, "opens on its day" and "WAIT" no longer fit a day that has already passed. So the non-ad message becomes "Unlock this picture with premium." and the button becomes "CLOSE". The class summary comment has to describe only today's picture as ad-unlockable.

The tile test should click a missed day, two days back. It should expect "CLOSE" and the red negative shader, then check that clicking the other button logs no rewarded ad and leaves Day1 locked. Premium from a future tile should still open the shop, now for Day5. Today's own unlock flow stays as it is.